The friends panel is never populated from the player's PlayFab account. After a login or registration, its names, friend count and levels stay at whatever they were before. The name typed into the panel's add-friend input is not sent anywhere. A player should be able to add another user by username and see that user appear in the list. After logging in, the list should show up to ten of the account's friends, with each friend's level taken from that friend's saved game. If adding fails, the server's reason should reach the player, and the input should close either way.

Right now the data manager loads the save or sets up a new player. It writes the save to a file and to the PlayFab account, and on a successful register or login it queues the welcome message unless `quiet`, calls `SaveGame`, and runs `firstEntry.backgame()` on a first entry. It never touches friends. The friends panel keeps its state in static fields on `friendScroll`: `friendlists`, `friendLevel`, `numberOfFriend` and `nameUp`. Its `setFriends` method redraws the panel from those fields. Nothing fills them from the account, and the typed name has no handler here, so nothing reaches PlayFab.

Since the panel already reads those statics, the simplest fix is to fill them in this class and then ask the panel to redraw. I'll add a `friendList` reference for the redraw and guard it against null, because the panel may not exist in every scene. A new `LoadFriends` runs right after `SaveGame` in the login success path, so each session fills the list once. It calls `GetFriendsList` and caps the count at 10, which I'm assuming matches the panel's ten slots. It writes the usernames into the slots, puts "NONE" in the unused ones, and sets every level to 0 first. Levels need one `GetUserData` call per friend, reading the "save" key and parsing it as `PlayerData` for `playerLevel`. Those calls come back in any order, so each callback captures its own copy of the slot index and redraws once its data arrives. The list itself is drawn right away with zero levels, so the names don't wait on every friend's data.

The public `AddFriend(string)` entry point is for the panel's input. On success it clears `nameUp` and reloads the whole list, rather than patching one slot locally, so the order and cap stay consistent with the server. On failure it queues `e.ErrorMessage` to `messageHander.messages` and still clears `nameUp`. Failures while loading only log, since there is nothing useful to tell the player.

Edge cases: a friend with no "save" record keeps level 0. Friends beyond the tenth are dropped. The `friendScroll` input code probably still needs wiring to call `AddFriend`, and that deserves a check. Tests should pin down the list after login: names in order, "NONE" padding, the count, and levels from the friends' saves. They should also cover a successful add, which reloads the list and closes the input, and a failed add, which queues the error and closes the input.